The list-file loading code has redundant explicit casts to object where values are passed to the thread start and the progress event arguments. They add noise and can confuse readers. They should go, and behaviour should stay exactly the same.

The loader starts its background thread with tr.Start((object)files). It then builds each progress report as new ProgressChangedEventArgs(percent, (object)this) before invoking this_listProgress. Both parameters are already typed as object: the thread's start parameter and the user-state argument of ProgressChangedEventArgs. So the casts do nothing. Passing files and this directly gives the same overload and the same runtime values. A reference conversion to object is implicit and changes neither identity nor boxing.

I'm keeping the edit to just these two call sites. The percent calculation, with its note that the last report stays below 100 when entries are skipped, is untouched, and so are the background-thread setup and the enqueue into loadQueue. No other code should need changes. A test, if wanted, should confirm that the thread still receives the same files instance, and that the progress event's UserState is still the sender object with unchanged percent values.